The secure DFU code in the Android BLE service spells the packet length parameter "packetLenght". The typo shows up in the method signature, the trace log output and every place the value is passed on. It makes the code harder to read and to search, and it puts a misspelled word in the logs. The parameter should be spelled correctly throughout, with no change in behavior.

SendNext takes the parameter packetLenght. It logs the parameter in its trace message. It passes the parameter to secureDfuPacket.CountSendNextPrn to work out how many PRN rounds to run. It passes it again to secureDfuPacket.SendNext inside the loop. The fix is a plain rename to packetLength at all of those points, and the trace message text changes to match, so the logs show "packetLength:". The order and types of the parameters stay the same, so positional callers are unaffected.

Two follow-ups remain. Any caller passing the argument by name, as packetLenght:, would stop compiling, so I need to search the project for that. The SecureDfuPacket methods may carry the same misspelling in their own signatures, and those probably deserve the same rename, though that still needs a look. The same cleanup is going on elsewhere, for example cts becoming tcs for a TaskCompletionSource in the Facebook service, so this fits a wider naming pass. No new test is really needed. A successful build is the main check, and any existing DFU tests should pass unchanged because the control flow is identical. Anything that matches the log text would need its expectation updated.